The preorder list and detail view reports an items count that leaves out some of the order's lines. The count should match the lines the order actually contains, so customers and staff see every item they ordered and don't misread the order as incomplete.

Right now PreorderView builds items_count as order.Lines.Count(PreorderWorkflow.StockExcluded). So only lines that match that predicate get counted, and the figure can end up smaller than the order's real line count. The rest of the projection describes the whole order: original_total_cents falls back to TotalCents, and net_total_cents comes from the sale when there is one. A filtered count sits oddly next to those totals. Going by its name, the predicate is probably about stock reservation, not about what the order contains, so using it for a display count looks like a mix-up.

I'll count every line with a plain Count() instead of adjusting the predicate. I'm not adding a second field for excluded lines, because nothing here asks for one. Before changing anything, I need to check that no other consumer expects the filtered number. A test should confirm that an order with lines matching the predicate still reports the full line count, and that an order with no lines reports zero.